In the Demon branch of RankModel's rank lookup, the local that holds the player's own Demon rank value is called `num`, which says nothing about what it holds. Give it a name that makes clear it is the player's own value, without changing behaviour.

In the Demon case, the code takes the Demon list from `rankDataDic` and walks it. When an entry's `playerId` matches `RoleModel.PlayerId`, it copies `data.value` (cast to int) into `num`, and removes that row if its `position` is -1. At the end it returns `num`, or 0 if no row matched. The name `num` hides the fact that this is specifically the player's own value, so readers have to trace the loop to learn what comes back.

I am renaming it to `selfValue` in its declaration, its assignment and its return. That matches what the loop looks up: the row for the current player. I am leaving the control flow alone. The comment above already flags two problems: the lookup throws when Demon has no list, and the in-loop removal skips the next element. Those need their own fix, not a mixed-in change to a rename. A test should confirm the Demon case still returns the player's value when a row matches and 0 when none does.